Several test classes carry their own private copies of the same small helpers. Each has one that signs in as the demo user and checks it landed on the requested page, and each has assertions that a page contains, or does not contain, a set of strings. The FX tests also read the shared strings of a downloaded .xlsx workbook. These copies drift apart. One checks the path's suffix without a leading slash and another checks with one. Every new page test adds yet another copy. The test suite should share one version of these helpers so every page test behaves the same way.

Today SpreadAccountTests has a parameterless Open() that calls WebForm.SignIn with its Page constant as the return path. It asserts that the resulting Url.AbsolutePath ends with Page. The class also has two private helpers, AssertHas and AssertHasNot, which loop over a params array and call Assert.Contains or Assert.DoesNotContain on the html. FxTests has an Open(string page) with the same body, the same two assertion helpers, and a SharedStrings method that unzips xl/sharedStrings.xml from the response body. FeePagesTests has its own Open(string page), but it asserts the path ends with "/" + page. That is the stricter form, because it will not match a page whose name merely ends with the same text.

The need comes from this duplication. Each copy is a chance for the checks to disagree, and they already do on the leading slash. I want one home for these helpers. WebForm is the obvious place, because every helper already works on a WebForm or its Html. Open becomes a static WebForm.Open(page) and uses the "/" + page form from the fee tests. AssertHas and AssertHasNot become public statics on WebForm. The workbook reader becomes an instance method, WorkbookStrings, since it reads the browser's own Response and Body. It still asserts the spreadsheetml content type before it opens the zip. That lets FxTests drop its using of System.IO.Compression. I am also adding a static Root helper, probably for callers elsewhere that need the checkout's root folder.

I considered a shared base class for the test classes instead. I rejected it because the classes have no common setup, and static helpers are easier to find than inherited members. Keeping a thin per-class Open() that forwards to WebForm.Open(Page) is also an option. But SpreadAccountTests only has one page, and calling WebForm.Open(Page) directly is just as short and easier to read. So I remove the local Open and the two assertion helpers from SpreadAccountTests, FxTests and FeePagesTests, and call the WebForm versions everywhere. Local helpers that really are specific to one class stay where they are: Callback and Mapping in SpreadAccountTests, Search in FxTests, and Row in FeePagesTests.

The edge case to watch is the stricter path assertion. Every Page constant here is a relative path such as "management/SpreadAccountMapping.aspx", so the absolute path should end with "/management/...". That should hold, but any caller that passes a path with a leading slash would start failing, so those calls still need a look. The assertion helpers are renamed from html/texts to text/parts. That is fine, because WorkbookStrings returns XML text and AssertHas is probably applied to it as well, not only to page HTML. Call sites that passed b.Html keep passing it unchanged.

Other test files in the project probably carry the same copies and should move in step. Once these helpers are public on WebForm, a leftover private AssertHas in a test class would not conflict with the shared one, because the test classes do not derive from WebForm, so it would stay as one more copy without any warning. I will search for the signatures rather than assume every file is already covered.

No new behaviour needs its own test. The existing tests become the check. ListShowsTheSegmentsMappingsFiltersAndExports, AddSavesAMappingOfTwoChosenAccounts, the edit/update test and the duplicate-mapping test should all pass exactly as before. So should the FX and fee-page tests. A pass shows that WebForm.Open lands on every page under the stricter suffix check, and that the shared assertions behave the same as the copies they replace.